Several UI and gameplay scripts carry redundant casts (for example casting the result of GameObject.Find to GameObject, casting a transform's parent to Transform, or casting a value to int when it probably already is one) and leftover locals that are assigned but never read. These clutter the code and produce compiler and IDE warnings that hide real problems. The cleanup should leave the scripts easier to read and free of that noise, while the game behaves exactly as before: same layout, same toasts, same music and level display.

In this class, the toast call fills a jvalue array by setting its i field to (int)pos. The startup code hides the "menu" object when the camera aspect is below 1.5. MoveObj shifts "replay", "Level" and "pocket" by -movex and "menu" and "progress" by movex. The level display finds "Num1", "Num2" and so on to set digit sprites. Every GameObject.Find result is cast to GameObject even though Find already returns that type, so the casts do nothing but add noise and analyzer warnings. The int cast on pos is probably redundant too, but that depends on its declared type, which I need to confirm. If pos is an int, dropping the cast changes nothing. If it is some other type, the build will show that right away.

I am only removing these casts, not reworking the lookups. Caching the objects or checking Find for null would change behavior. As things stand, a missing object still throws on the next line, and I want to keep that outcome the same here. The same approach covers the related scripts. Their parent-transform casts, the MD.music cast and the exSpriteBase alias all go. Unused locals such as objdata, flyobj and bflag are dropped, keeping each Instantiate call and keeping SetGameOver(0) firing only when no "PIECE" objects remain.

To test this, the build should compile cleanly with fewer warnings. On a narrow aspect the menu should still be hidden, MoveObj should still offset the same objects in the same directions, and the two-digit level number should still render correctly.